Proxy ports above 32767 cannot be entered in the proxy port box. A value such as 40000 is silently rejected and the proxy falls back to port 80. Valid high port numbers should be accepted so users can reach proxies listening on those ports.

Right now the proxy port text from drarinixProxyPortEditBox is trimmed and parsed with Convert.ToInt16. Anything past the Int16 maximum of 32767 throws, the catch swallows the exception, and ProxyPort stays at 80. Users with a proxy on a high port end up pointed at 80 with no warning. The cause is the Int16 parse, not the fallback. Switching to Convert.ToInt32 fixes that, since it covers the whole port range. The declared type of ProxyPort still needs a look: if it is a short, it has to become an int, or whatever consumes it has to take the wider value.

The fallback stays the same. Non-numeric text and an empty box still leave the port at 80, so I update the comment with those cases and 40000 as an example. Int32 does not cap input at 65535, though. A value like 70000 now parses without error. I should check whether code later on validates the range, or add a bound here. Tests should check that "8080" and "40000" parse correctly, and that "abc" and an empty box yield 80.